The CMV Vehicle Registration report (CMV_VEHICLE_REG_REPORT in the report search) does nothing today. Whatever year is entered, no PDF is produced and no data is ever reported as found. Staff need this report to list, for a chosen year, the vehicles of intrastate (CMV) fleets whose registration was issued that year. Each line should show account, fleet, fleet type, unit, VIN, plate, body style and gross weight. Vehicles of ordinary IRP fleets must not appear. A year with no such registrations should say that no data was found.

Right now `generateCMVVehiceleRegistrationReport` is an empty shell. It logs entry and exit and returns an empty string. It never touches `isDatafound`, so the caller cannot tell whether anything was found and has no file to show. The `runYear` it receives goes nowhere, and so does `chkForPrefrdLoc`. The report option exists in the search, but nothing behind it reads the database or builds a document.

The need splits into a data part and a presentation part.

For the data, I am adding `fetchCMVVehicleRegistrations(runYear)` to the vehicle DAO and its interface. It joins:
- fleet vehicles to their fleet,
- the fleet vehicle to its registration,
- the fleet vehicle to the vehicle record.

It keeps only fleets whose CMV fleet type is the intrastate constant and registrations whose issue date falls in `runYear`. Rows are ordered by account, fleet and unit. Filtering on the registration's issue year, not the fleet expiry year, matches what "registered in the year" means to the users. Filtering on CMV type keeps IRP tractors out.

For the presentation, I am following the pattern the neighbouring report methods in this class already use, rather than inventing a new export path:
- read the shared `CrystalReport.xsd` schema into a DataSet;
- fill one ReportInfo row (header from `AppResources.lblCMVVehRegistration`, run date, the year as Key1, the row count, the watermark);
- copy each DAO row into the `CMVVehicleRegistration` table under the schema's column names;
- hand the DataSet to `appUtil.reportLoadAndExportToDisk` as a PDF.

That needs a new entry, `CMVVehicleRegistrationReport`, among the Crystal report URL constants. The schema probably needs the `CMVVehicleRegistration` table, and there must be a matching .rpt. I still need to check both exist with those column names.

The file name is timestamped down to milliseconds through `appUtil.getReportFileName`. It lives under the account-list report folder, which I create if it is missing. `isDatafound` is set from the fetched row count before export. When nothing is found, a PDF with a zero count is still written. The caller is expected to show "No data found" based on the flag, and I should confirm the caller reads it that way. Any failure is logged as fatal and rethrown with the inner exception, as elsewhere in this class. `chkForPrefrdLoc` stays unused for now.

The test should go through the real site, end to end:
- Create an intrastate customer and a full-fee (FFF) new intrastate fleet with a truck (body style TK, 26000 lbs), and pay for it today.
- Run CMV_VEHICLE_REG_REPORT for the current year. Expect the "shown" message.
- Assert the PDF text contains, in order, account, fleet number, fleet type, unit, VIN, body style and weight. No plate is issued in that flow.
- Assert an IRP fleet's tractor VIN is absent.
- Run the previous year and expect "No data found for the given criteria."

This pins down both filters: fleet type and issue year.